BlueTeamSpawner is cluttered with single-use temporary variables. There is a `symphanyManager` local that is misspelled and used only once. There are intermediate results from `Resources.LoadAsync` that exist only to be cast to `Sprite` on the next line. There is a `preparedSeq` local that is assigned straight into `unitInfo.PreparedSeq`. These make the spawn and icon-loading paths harder to read and invite confusion, especially the misspelled name. I want these spots tidied so each value is computed and used in one place. Runtime behaviour must not change: same loads, same casts, same null checks and logging, same initialization order.

Right now BlueTeamSpawner keeps `SymphonyManager.Instance` in a local named `symphanyManager`, then calls `InitializeAsync().Forget()` on it, and never touches the local again. The unit icon loop loads the face icon and the instrument icon the same way for each: it awaits `Resources.LoadAsync<Sprite>` into one variable and immediately casts it to `Sprite` in a second. The support card loop does the same thing with `supportCardIconSp`, and its cast is split awkwardly across two lines. After a spawn, the replenish step awaits `UnitObjectPreparator.PrepareObject` into `preparedSeq` purely to store it in `unitInfo.PreparedSeq`. None of these intermediates is read anywhere else. They add noise, and the misspelled `symphanyManager` next to the correctly spelled `_symphonyManager` field is easy to misread.

My plan is to inline each one. Calling `SymphonyManager.Instance.InitializeAsync().Forget()` directly keeps the fire-and-forget semantics. For the sprites I cast the awaited result in place, `(Sprite)await Resources.LoadAsync<Sprite>(...)`. In C#, `await` and the cast are unary operators of equal precedence, applied right to left, so the cast still applies to the awaited result, exactly as before. I keep the names `unitFaceIcon`, `instrumentIconSprite` and `supportCardIconSprite` because the null checks below already refer to them. The alternative would be to use the `_symphonyManager` field instead of `Instance`. I'm not doing that, because I haven't confirmed the field always refers to the same object at that point, and swapping it could change behaviour.

On edge cases, the only ordering concern is that every await and side effect still happens in the same sequence. Inlining keeps that order. The null checks still work the same way: `IsUnityNull()` for the unit and instrument sprites, and `== null` for the support sprite. The error messages stay untouched. In the replenish step, `unitInfo` is still fetched from `SpawnReadyList[mstUnitId]` before the await, and `PrepareObject` still gets `SpawnReadyList[mstUnitId]` as before. No signatures change, so no other code needs updating.

For verification, a spawn test should confirm that icons resolve for valid unit, instrument and support IDs. It should also confirm that missing resources still log the same errors. After a spawn, `PreparedSeq` should be replenished for the spawned unit. `SymphonyManager` initialization should still be triggered once during setup.